The preview button in the AI assistant edit panel attaches its hover tip by calling AddMouseHoverTip as an extension method on the GameObject. The other hover-tip call sites are moving to a plain static call on MouseHoverTip, and this one has to follow so the panel still builds and the tip still appears.

Right now the panel looks up the "AIAssistantEdit_Tip_Preview" string and hangs it on _previewButton.gameObject with TextAnchor.MiddleLeft, using instance-style extension syntax. Call sites elsewhere, such as the play-mode toolbar's SetLanguage, are being rewritten to MouseHoverTip.AddMouseHoverTip(target, text), with the GameObject passed as the first argument. The helper is probably no longer usable as an extension once that happens. I could keep the old syntax by pulling the right namespace into scope, but that does not help if the method stops being an extension. A call that names the class works either way and matches the other sites.

The arguments have to stay exactly as they are: the same target object, the same localized string ID and the MiddleLeft anchor. The Enter/exit binding below is left as it is. Every other AddMouseHoverTip caller in the project still needs a look so none is left on the old form. A check should pin down that hovering the preview button still shows the localized preview tip anchored middle-left.